The diary form's code is hard to read because several methods declare clients, filters and result lists that are never used. Examples are a diary client, an objects client with title sorting configured, and empty result lists that are overwritten straight away. The author list also goes through an extra alias of the same list. Readers cannot tell which API calls actually matter. I want these methods reduced to the objects they really use, with the loaded object types, the author combo box contents and the object lists unchanged. Cleaner code makes later fixes less error-prone.

Each method that talks to the i-doit API starts by building a Client and then a batch of helpers. In the method that loads object types for the diary, only objectTypesClient and objectTypesCategoriesClient, plus the objectsTypes list filled from objectTypesClient.Read(), go on to be used. The rest is never read afterwards: the Diary client, results1, results2, the ObjectTypeCategories Result instance, the Objects client, and a Filter. The objectsClient.orderBy and sort assignments only configure an object that no one calls, so they have no effect. A second loading method has the same pattern. It also creates an ObjectTypeCategories client it never uses and pre-allocates a results list only to replace it with the return value of Read().

The author-filling method is the only place where a spurious variable could look meaningful. It allocates temp as a new ArrayList and later assigns arrayListAuthors to it, and the existing comment notes that this is the same instance. After that point every Contains and Add on temp, and the DataSource assignment, act on arrayListAuthors itself. I can therefore use arrayListAuthors directly and drop both temp and the comment. The combo box still ends up with the same list object and the same entries. The dedup check, which compares anonymous objects by Value, Display and Group and retries with Group "Persons", stays exactly as it is. I only change the name it is applied to. The initial new ArrayList() for temp was thrown away unused, so removing it changes nothing.

The ContactAssignmentResults lists in the two contact-assignment blocks and personsLoginResults are declared and never touched, because the loops iterate the Read(...) results directly. They can go. In the other file, the method that reads objects has the same pattern: an unused Idoit client and a results list that exists only to hold Read(objectfilter) before returning it. Returning the call directly makes that method consistent with this one.

I could have kept the configured objectsClient in case sorting is wanted later, but it is not wired to anything here. Keeping it would suggest to readers that object results in these methods are sorted by title, which they are not. The method in the other file that actually reads objects still sets its own sorting, and I leave that alone. I also considered whether constructing these client wrappers has side effects, such as a network call in a constructor, that removal would silence. I expect they only hold a reference to myClient, but I still need to check the Idoit.API.Client constructors for Diary, Objects and Idoit before relying on that.

The Client construction and credential assignment in each method stay as they are, since the remaining helpers need them. The objectTypesAssignedToDiary handling after the reads is untouched as well. No other callers should be affected, because everything removed is a local variable.

A test should confirm that behaviour is unchanged. The object types assigned to the diary should match for a given server response. The author combo box should list persons first, followed by contact-assignment contacts that are not already present, including the case where a contact matches a person only after its group is treated as "Persons". The previously selected author id should be restored. For the object reading in the other file, the returned list should still reflect the filter and the sorting that method sets.